This page currently ignores network connectivity changes: when the device drops or regains its connection while the page is visible, the page does not react. It should respond to connectivity changes while on screen and stop listening once it is hidden, in online builds only.

OnAppearing checks errors through ViewModel.CheckError, marks App.DataModel.HasAppearing, and may load more data with ExecuteLoadData. Nothing on the page listens to CrossConnectivity.Current.ConnectivityChanged, so a lost or restored connection goes unnoticed until the page reappears. A Current_ConnectivityChanged handler probably already exists in the class; if not, it still needs to be written. I subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. I choose this over subscribing once in the constructor because CrossConnectivity.Current is a long-lived singleton, and it would keep the page alive and firing after navigation away. I detach before attaching in OnAppearing because OnAppearing can run more than once without OnDisappearing in between, and that would leave duplicate handlers.

Both places sit in the #else branch of the OFFLINE compile symbol, since the offline build has no connectivity plugin to use. A test should show that appearing twice gives one invocation per connectivity event, and that no invocation happens after the page disappears.